The Arduino sketch node's code is hard to read. Its command handler keeps the owning project in a field with a one-letter name, and the method called when the "group sources by type/path" options change has a meaningless name. A comment even refers to that meaningless name. Readers cannot tell what the handler is holding or what toggling a grouping option does. The wanted result is clear, self-describing names, and a comment that states its intent. The Arduino node should also match the Mbed nodes, which use the same grouping settings. Behaviour must stay the same.

Right now ArduinoSketchNode.CommandHandler stores the ArduinoProject passed to its constructor in a field called `a`. Every command goes through that field: Refresh calls `a.CodeModelSource.e()`, and ProgramFlash, OpenSerialTerminal and ShowConfigurationLog call `ProgramWithPrompt(true)`, `OpenDeviceTerminal()` and `CodeModelSource.h()`. The GroupSourcesByTypes and GroupSourcesByPaths setters return early if the value is unchanged. Otherwise they write the setting and call `_Project.j5_2_2_2()`, and the comment explains the early return as avoiding "a needless j5_2_2_2 call". None of that explains anything. I plan to declare a readonly `arduinoProject` field in the handler, assign it in the constructor, and use it in each command branch.

For the project-side method I'm going with `ReloadSources`. The Mbed source folder node and the Mbed project node are switching from `InvalidateView()` to `ReloadSources()` for the same grouping settings and library changes. Using the same name here gives all project types one vocabulary for "rebuild the source tree". I'm not reusing `InvalidateView` because the Mbed code is moving away from it. The method on the Arduino project itself still needs its rename, and every other caller of the old name needs updating too, so I'll search for remaining references. The `CodeModelSource.e()` and `.h()` calls keep their names. Their meaning is unclear, and renaming them belongs in separate work.

Only names change, so behaviour should be identical. The early-return guard stays as it is, and the comment now says it avoids a needless remaking of the tree. A test should check that setting either grouping property to its current value does not reload sources, and that changing it reloads exactly once. It should also check that each command still reaches the right project method.